Removing a car wash entry that has already been synced loses it on the phone even when the server refuses or fails the removal. The entry vanishes locally but stays on the server, and the user gets no message. Synced entries should stay on the device until the server confirms the removal, and the user should be told when it fails. Removal notes containing characters such as spaces or ampersands should reach the server intact. Vehicle registrations in the list should also not show green on rows that don't qualify for it.

In the remove handler, I load the entry with `GetCarWash`, read `SyncedCarWashId`, and call `database.RemoveCarWash(carWashid)` before anything else. Only if that succeeds and the id is positive do I post to `api/carwash/remove`. So for a synced entry the local row is already gone when the request goes out. If the response isn't OK, the local copy can't be recovered. There is a timeout toast, but any other failure falls through silently. The note is also concatenated raw into the query string, so spaces, `&` or `#` in the remark probably break or truncate the request.

I'll make the local delete depend on sync state. For unsynced entries (`syncedcarwashid` not above 0), `data` is still the result of `RemoveCarWash`, and no API call is made. For synced entries, `data` is simply true so the API call proceeds. I delete the local row only inside the `response.isOK` branch, before restarting `CarWashActivity`. I prefer this to deleting first and re-inserting on failure, which would need the full entry and could drift from the server. I'll add a final else branch that toasts that the entry could not be removed, and I'll wrap the note in `Uri.EscapeDataString`.

Separately, in the row binding, the registration colour is set to `#5FBA7D` only under a condition, with nothing resetting it. Recycled rows probably keep the green, so I'll set black otherwise.

A test should sync an entry, stop the API, and try to remove it with a note. It should then assert that the failure toast appears after confirming, and that the registration is still listed when `CarWashActivity` restarts.